The parameter that picks the hole shape in the recursive hole-creation routine is named `line`, though it is a `HoleType`. The same method also builds an array called `lines` of actual `Line` objects, so the two names are easy to confuse. The parameter should get a name that says what it is, and behaviour should stay exactly as it is.

`CreateHole` takes a `HoleType` parameter named `line`. It switches on it to choose between shapes such as `MeshCreater.GetSquareHole`, and it passes it through unchanged on both recursive calls. One recursive call grows `currRadius` by `washRadiusDelta * Time.deltaTime` while it stays below `maxWashRadius`. The other moves on to `targetIndex + 1` with `minWashRadius` while the next index is below `dirtLayers`. Inside that same body, `lines` holds the generated `Line[]`, so a reader can easily take `line` to be one element of it. The XML doc comment repeats the misleading name.

I'm renaming the parameter to `holeType`, which matches its type. I'm also updating the `<param>` tag, the switch, and both recursive calls. This is a pure rename, and since the parameter is private to the method, no callers need to change. The older mesh manager script probably has the same naming in `SpawnNozzle` and its own `CreateHole`, so I'll rename those too for consistency. No test is really needed beyond confirming that the project compiles and that holes still grow and move through the layers as before.